When a user chooses to open an existing project but then cancels, either at the prompt to close the current project or in the file dialog, the main window still switches to the project menu and the new-project interface, and it deletes the current working file. Cancelling should leave the window exactly as it was. Reopening the project that is already open must not delete its working file either.

Right now the handler saves the working file path of the current project into tempPath when a project is open. It then calls ProjectManager.Instance.OpenExistingProject() and ignores the result. Whatever happens, it hides ucMenuStripMain, shows ucMenuStripProject, closes the active interface, sets uiNewProject, and deletes tempPath. So a cancel still swaps the menus and the interface and throws away the open project's working file. OpenExistingProject already reports whether something was opened, so the fix is to gate everything after the call on that result. I prefer this to re-checking CurrentProjectPath afterwards, which would be indirect and could miss the case where the same path is chosen again.

There is a second edge case. If the user opens the project that is already open, the new working file has the same path as tempPath and is now in use. Deleting it would break the fresh project. So I only delete when tempPath differs from DataBase.ManageDB.DataBasePath after the open. When no project was open, tempPath keeps its earlier value; I should check what DeleteFile does with that.

A test through the real frmMain should cover three cases:
- Answer "Ne" or cancel the file dialog, and assert that the main menu stays visible and no file is deleted.
- Open a different project, and assert that the old working file is removed.
- Open the same project again, and assert that its working file survives.